The generated test scene has 20 missions that alternate between target-zone missions at even indexes and knock-down missions at odd indexes. That means the last mission (index 19) is a knock-down, so a target-zone mission never reaches the end of a chapter. Tests need both mission kinds to reach a chapter end, at nextMission 10 and 20, so that chapter-end behaviour can be checked for each kind.

The scene builder loops i from 0 to 19 and makes a mission object for each. When i % 2 == 0 it adds a trigger Zone with SpriteRenderer, BoxCollider2D, AudioSource and bitis. Otherwise it builds the knock-down setup. Index 9 is odd, so the first chapter already ends on a knock-down mission. Index 19 is also odd, so a zone mission never sits at a chapter end. I want mission 19 to be a target zone while mission 9 stays a knock-down.

Changing the parity rule everywhere would move every mission and break tests that depend on zone missions at even indexes (Zone0, Box0) and knock-down missions at odd ones (Piece1_k). Adding `|| i == 19` to the condition changes only the last mission. The else branch then no longer creates Piece19_* objects, so I still need to check that nothing refers to them. I'll also update the comment so the exception is explained. A test should finish mission 19 as a zone mission and mission 9 as a knock-down, and check the chapter-end result for each.